The guild data code still refers to the guild leader rank as GuildMemberLevel.GuildMaster. The rest of the project now names that rank Master, so this file no longer lines up with the enum or with its callers. That mismatch breaks the build and puts permission logic at risk. The places affected are master handover, the isGuildMaster check, and the per-command permission checks: removing the guild, changing the master, changing the sub-master and changing elders. Every one of these should test against the current master rank name and keep exactly its present meaning.

This data class decides who may do what in a guild. Several places in it compare a member's level against GuildMemberLevel.GuildMaster. changeGuildMaster uses it to promote the new leader before demoting the local account to Member. isGuildMaster uses it as an equality check. The command-availability switch uses it for GuildRemove, ChangeMaster, ChangeSubMaster and ChangeElder. The leader rank is now called Master, and other code already uses that name. The popup that delegates authority passes GuildMemberLevel.Master, and the delegation result handler checks guildMemberLevel against Master before calling changeGuildMaster. So every reference here has to move to Master, or this file probably stops compiling against the enum.

The fix is a pure rename at each use site. I don't want to keep an alias such as a second enum member holding the same value. That would leave two names for one rank and would hide later drift. I also don't want to touch the comparison helpers checkMemberLevelEquals, checkMemberLevelGreater and checkMemberLevelLess. Their semantics stay as they are: GuildRemove, ChangeMaster and ChangeSubMaster still need a level "greater" than or equal to the master threshold, whatever that helper's ordering means. The ChangeElder rule keeps its meaning too. The master may always proceed, and a SubMaster may act only when the target ranks Elder or lower. The lines for Elder, SubMaster and Member are already correct, so I leave them alone.

Other renamed enum members used across the project, such as the OAD map object types and the error types, are handled in their own files. I still need to search for any leftover GuildMaster reference elsewhere. A test should check that isGuildMaster is true only for a Master-level member. It should also check the availableCommands results for GuildRemove, ChangeMaster and ChangeSubMaster across every rank, and that after changeGuildMaster the target holds Master while the local account holds Member.